Switching the Music entry in Messenger on or off from the tray menu has to work when the program runs under mono, where the tests run it. The quote and its author should appear, and turning the entry off should clear it. The calls into user32 that do this need to work the same under mono as on Windows.

Messenger reaches user32 through two VB `Declare Ansi` statements: `FindWindowEx` (aliased to `FindWindowExA`) and `SendMessage` (aliased to `SendMessageA`, with the `COPYDATASTRUCT` passed ByRef). `Declare` is VB-specific. The compiler turns it into a P/Invoke with its own marshalling defaults, and I suspect that is why these calls probably do not bind or marshal as expected on the mono toolchain the tests use. I'd rather state the interop explicitly. So I'll write them as `<DllImport>` functions with the same entry points, `Private Shared` (matching the implicit sharing of `Declare`) and empty bodies.

`FindWindowEx` keeps `CharSet.Ansi` because it passes strings. `SendMessage` carries only an IntPtr inside the struct, so its charset hardly matters, and the default already suits the "A" entry point. The signatures stay identical, so callers are untouched. I still need to check that `System.Runtime.InteropServices` is imported in this file. The Messenger test should pin down the exact payloads for on, quote change and off.